The outsourcing-order import from the cloud ERP into U8 is hard to read because two local variables have misleading names. The value that holds the base URL for the detail API is called `status`. The value that holds each ERP row's organisation code is called `connstr`, which suggests a connection string. Both names invite mistakes when someone edits the SQL or the HTTP call, for example passing the wrong string into a query. I want the names to say what the values are, with the import's behaviour left exactly as it is today.

Right now the method fetches a token and then a base address from `YSHepler.GetSELECTURL()`, and stores that address in a variable named `status`. For each row of `ERPTable` it reads `dr["ErpCode"]` into `connstr`. That value filters `ICSMESOutsourcingOrderList` by `OrgCode`. It is passed through `string.Format` into the temp-table script, and it goes into both `update ... set isin=1` statements, the success one and the one that records `MSG`. Meanwhile `status` is only ever prefixed to the `/yonbip/mfg/subcontractorder/detail` path in `PostByTokenGet`.

Neither name matches what the value holds. `connstr` is especially risky because the same scope has `connString`, which really is a connection string and is passed to `LANTAVIAHelper.ExecuteTable` and `ExecuteDate`. Reading `connstr` next to `connString`, someone could swap them or assume the org filter is a database name. `status` reads like a response flag, and that is confusing right before `jdata["code"]` is checked.

I'll rename them to `selectUrl` and `orgCode`. These names match the getter they come from and the column they are compared with. I'm only renaming. I won't touch how the SQL is concatenated or how the URL is built, because changing behaviour inside a rename would make it harder to review. The untouched lines already pass `ERPID` and `TenantId` the same way they did before, so they need no attention. Every use has to move together: the initial select, the `string.Format` argument, both update statements, and the detail request URL. If any use is missed, the build fails because the old identifier no longer exists. That makes the compiler the main check for completeness.

I also need to check that neither new name is already declared in the method. A clash with an outer or later local would give a compile error. I should also look inside the large SQL template near the `#TempINV` section. It uses `{0}` placeholders, and its text may mention `connstr` or `status` as literal words. Those must stay, because they are SQL text, not C# identifiers.

There's no new behaviour to test. A useful regression check is to run the import against a known `OrgCode` with a pending row. It should produce the same GET URL, the same rows selected with `isin=0`, and the same `isin=1` update, with or without `MSG`, as before. That confirms the org code still reaches every query and the base URL still prefixes the detail call.